The final-results screen code is hard to read. The local list of gates sorted by how often each was picked is called `newArray`, although it is a `List<Gate>` and not an array, and that name appears in both the first-page and next-page branches. The percentage expressions carry a cast that adds noise, and the comment above the random background color in `OnEnable` talks about load timing instead of the condition that matters. I want this tidied so the intent is obvious, with no change at all to what players see: same order, same labels, same percentages, same timing.

When the final results page opens, the code copies `_countChoosed` into a new `List<Gate>` and sorts it by `countChoose`, highest first. It then indexes that list with `_curentPageFinal` to pick the text in `container.Finals`, the count label, the answer letter from `arrBullet`, and a truncated percentage. The next-page branch rebuilds and re-sorts the same list, advances `_curentPageFinal`, and returns through `NextPart()` when it runs past `container.Finals.Length` or hits an entry with empty text. It also looks one page ahead to lock the skip button. In both branches the local is called `newArray`, which tells the reader nothing, and it is not an array either.

I plan to rename it to `sortedGates` in both places. That name says what the list holds and how it is ordered. The two declarations sit in separate `if`/`else` blocks, so they never clash, and I can keep them as two locals. One option is to pull the copy-and-sort into a shared helper, since both branches repeat it. I am leaving that alone for now. The comment in the else branch says pages rely on the counts staying unchanged between sorts, and a helper would change nothing there. This pass is only about naming, one redundant cast and one comment, and a new helper would widen it. The rename has to reach every use: the `Finals` lookups, the empty-text checks including the `_curentPageFinal + 1` lookahead, the `arrBullet` index, the count label lambda in the first branch, and the `page` capture in the second.

In the percentage expression, `(float)countChoose / (float)_totalAnswerCount` has a redundant second cast. Once the numerator is a float, the division is done in floating point anyway. I still need to confirm the type of `_totalAnswerCount`. It is probably an `int`, and in that case dropping its cast gives exactly the same float division. If it turned out to be a `double`, removing the cast would move the division into double precision, and the truncated result could differ in rare cases. So I will check the declaration before removing the cast. The `(int)` truncation and the `_totalAnswerCount == 0` guard stay as they are, so zero answers still show 0%.

In `OnEnable`, the comment over `image.color = frameBG.GetRandom()` says that sounds may not be loaded yet when the screen is first enabled. That is a claim about timing. The useful point for a reader is the condition itself: the list is empty when no sound has loaded. I will reword the comment to say that and leave the code unchanged. `GetRandom`'s behaviour on an empty list is defined by that helper, and this change does not touch it.

The edge cases are the same before and after, because the logic does not change. The bounds check `_curentPageFinal < sortedGates.Count` still guards the empty-text test. The lookahead still checks `(_curentPageFinal + 1) < sortedGates.Count` before indexing. The first branch still indexes `sortedGates[_curentPageFinal]` without a bounds check, just as it did before. The delayed count label in the first branch reads the list inside the lambda, while the second branch captures `page` first. The rename keeps both of those behaviours as they are.

There is no unit test around this MonoBehaviour that I know of. The check that matters is a playthrough of the final section, compared against current behaviour. Use several options with different pick counts and one option whose final text is empty. Confirm the pages appear in descending count order and the labels fill in after their short delays. Check that the percentages match, for example 3 of 7 picks showing 42%. Check that the page with zero total answers shows 0%, and that the skip button still locks before the last page.